When the toolbar strip is cleared and rebuilt, the buttons set aside to appear after the custom buttons pile up across builds. Earlier builds' entries reappear or duplicate in the rebuilt strip. A rebuilt strip should contain only this build's set-aside buttons, in the same order as a fresh strip.

ClearToolStripButton resets selfImageIndex to 1 and clears Items, so a rebuilt strip numbers its custom buttons the same way again. It never touches listDisplayAfterSelfButton, though. CheckToDisplayAfterSelfButton fills that list during the standard-button pass, and the "模板后的按扭" block places its entries after the custom buttons whenever Count > 0. Because the list is a field that survives a clear, each rebuild adds to what earlier builds left behind. That produces stale or duplicated trailing buttons.

The smallest fix is to clear the list inside ClearToolStripButton, next to the other per-build resets. Clearing it in the trailing block after use would also work, but keeping all resets in one method matches how the tag counter and image rotation are handled. The comment above the trailing block says the list persists, so it needs updating too. A test should build the strip, clear it, build it again, and check that the set-aside buttons appear exactly once and in the same order as in the first build.